Several web-service wrapper methods create an empty StructCfd or StructCancel result object that is then thrown away, because the variable is filled again before it is read. This is wasteful and misleading, and code analysis flags it. Remove these needless instantiations without changing behaviour.

In two of the methods that build a Service and an AuthSoapHd, the local structCfd starts as a new StructCfd(). The cancellation method does the same with Cancelacion and new StructCancel(). Each of these variables is probably assigned from the service call's return value later in the method. That would make the first object dead, and analyzers report it as an unnecessary value assignment. The simplest fix is to declare each variable without an initializer. C#'s definite-assignment rules then prove that every path assigns it before it is read. So if the compiler accepts the code, no behaviour can change.

I still need to check each method body for branches or catch blocks that read the variable before the service call, such as logging or an early return. Those would fail to compile, and each one needs a real decision rather than a default object. Other files probably have the same pattern, so they need a look too. Tests should confirm that the successful and failing service responses still map to the same results.